Starting in SnapOn online mode with a device id that AMS does not know is unreliable. Its OPC server has no items for that device, so the load should say the device is not responding and let the user press Exit to end the start cleanly. Today the load's worker can run into the unknown device before the dialog is even on screen, and the error then has no window to come back through. The program should always report the idle device, leave it offline, and end the start.

SnapOnLoadForm calls backgroundWorker.RunWorkerAsync() in its constructor, so the worker starts as soon as the form is built, not when it is shown. The worker reports its errors through the dialog's window, and OnReadError decides whether to retry. On a busy machine the worker can meet the unknown device and finish before ShowDialog runs. Its error report then probably finds no window yet, and the "device does not respond" path never plays out the way it does when the dialog is already up. I could guard the error path until the handle exists, or marshal the report some other way. Both add timing logic to a form that only needs to start its work once it can show things. So I start the worker from the form's Load event, which ties the work to the dialog being shown.

The test should copy the busy-machine order. It builds the form for id "999" against localhost in SnapOnOnline mode, waits up to 5000 ms for the worker to be idle, then shows the dialog and answers "Exit". The result can be Abort, or Cancel if the stopped load's end arrives first, and Initialize ends the start either way, so the test accepts both. It also checks that ErrorDialog's labelError shows the DeviceNotRespondSnapOn resource and that Device3051SMV is not online. Cleanup restores StandAlone mode, removes the form's OnReadError handler from the device service's ReadError event, disposes the form and disconnects, so later tests start clean.